The connection manager needs to build and run on a runtime older than the one it currently assumes. Today, a few spots rely on newer .NET conveniences: parsing a MAC string straight from hex, and passing process arguments as a list. On the older target these are missing, so the build fails. Wake-on-LAN, the hidden helper launches, opening SSH sessions and opening RDP sessions through mstsc must all keep working exactly as now. A value with spaces, such as an .rdp file path under a user folder, must still reach the program as one argument.

Two newer APIs stand in the way. The Wake-on-LAN code strips separators, checks for exactly 12 characters and calls Convert.FromHexString to get six bytes. Bad hex throws, and the surrounding catch turns that into false. Three process launches fill ProcessStartInfo.ArgumentList: the hidden helper with its args array, ssh with "-o StrictHostKeyChecking=accept-new", user@host and "-p" port, and mstsc with the generated .rdp file. Neither API exists on the older runtime I now have to target, so each use needs a replacement that behaves the same.

For the MAC, I fill a six-byte array by taking two characters at a time and converting each with Convert.ToByte at base 16. Invalid hex still throws a FormatException inside the existing try, so it is still reported as false. The 102-byte magic packet is built the same way as before. For the launches, the only alternative is the single Arguments string, so I quote the parts myself. The helper joins its args with quote, space, quote and wraps the result in quotes. For ssh I keep the option pair unquoted and quote user@host. For mstsc I wrap the file path in quotes, since a temp path under a user profile can easily contain a space. One thing still needs a look: this quoting does not escape a double quote inside a value. The list API handled that, so a username or an argument containing a quote would now be split differently.

Tests should cover the magic packet byte for byte: six 0xFF bytes, then the six MAC bytes repeated sixteen times. A malformed MAC should give false rather than throw. Where it can be observed, a test should also show that an argument with spaces arrives as one token. The ConnectionInfo field renames that come with this (Host, CipherPwd, Desc) also need checking wherever this code reads conn.Host, conn.Port and conn.Username.